Files whose extension is in upper or mixed case are handled as if they had no known extension. A file named "NOTES.RTF" loads and saves as plain text, so its formatting is lost or shows up as raw RTF markup. An upper-case ".TXT" chosen in the save dialog is written as RTF. A dropped "B.TXT" is not treated as a loadable text file. Extensions should be recognised regardless of case, so that files behave the same whatever their names look like.

In this file every extension check is an exact, case-sensitive `Extension.Equals`. That covers saving an existing page, loading from the open dialog, and choosing the format after the save dialog. The comments even spell out the consequence: ".RTF" is saved as plain text, and only an exact ".txt" is saved as plain text. On Windows, file names ignore case, so users can easily end up with upper-case extensions. I'll lower-case the extension with `ToLower()` before comparing it against ".rtf" or ".txt", and reword the comments to say "in any case". A case-insensitive `String.Equals` overload would also work, but `ToLower()` keeps the edits identical to what the other files need. There, `sLoadableExtentionsText.Contains` is a collection lookup and can't take a comparison argument, and lower-casing assumes that list holds lower-case entries, which I should confirm.

The same fix is needed in the other files: the drop handler, `LoadText`, and the save-on-close path. Otherwise a file could load correctly and then be saved in the wrong format. A test should drop a "B.TXT" next to "a.txt", check that it loads, edit both pages, close them together while unchecking one in the confirm dialog, and confirm that only the checked file is rewritten, as plain text.